The dealer controller's hand-evaluation checks require at least seven cards, and the joined-player check expects exactly four players. Both numbers are typed in as bare literals, even though the project already has named values for the player count and the hold'em hand size. If either rule changes, every copy has to be found and edited by hand, and a missed one would quietly break hand evaluation or the player-count check. These checks should use the shared definitions so each rule lives in one place, while today's behaviour stays exactly the same.

The setup code logs an error when _joinedPlayers.Count is not 4. Its comment says the seat index arithmetic wraps at 3. Separately, nine hand-classification routines each begin with a guard that returns false when incards.Count is less than 7. Each guard carries a comment saying the hand has to have a length of 7, and one adds that it is for jokerless games only. None of this is wrong today. The problem is that the same fact is repeated as a literal many times. The class probably already uses HOLDEM_HAND_TOTAL_COUNT, and PokerController probably exposes TOTAL_NUMBER_OF_PLAYERS. The literals can drift out of step with those.

I'll replace the 4 with PokerController.TOTAL_NUMBER_OF_PLAYERS and each 7 with HOLDEM_HAND_TOTAL_COUNT. I won't add a new local constant or a shared helper for the guard. The names already exist for this purpose, and each routine clears its own output lists or resets its own counters just before its guard, so a helper wouldn't save much. I'm keeping each comparison exactly as it is: the player check stays an inequality, and the hand guards stay "less than". That way only the source of the number changes.

Before I make the change, I need to confirm the two constants really equal 7 and 4. If HOLDEM_HAND_TOTAL_COUNT were anything else, every classifier would start accepting or rejecting different hands. I also need to confirm that PokerController.TOTAL_NUMBER_OF_PLAYERS can be reached from this class. The seat arithmetic that wraps at 3 is still hard-coded, so the player-count constant is only honest while it is 4. The comments that say "length of 7" and the error text saying "less than" will still describe the behaviour loosely, but I'm leaving those alone for now. The wrapping logic itself deserves a later look.

A test should pin down the boundaries. Each classifier should return false for six cards and still evaluate normally for seven. The setup path should log the error for three or five joined players and stay quiet for four. Those results should match what the current code produces.